Data files written by the test helper carry an extra "12" in their "h08" header line ahead of the inspection number. The header then no longer matches the inspection number the test asked for. The generated files should carry exactly the requested number, so that import tests check real behaviour.

Today `WriteDat` builds its second header line from "h0812", then the inspection number with dashes stripped, then "WORKER". So a call for "12-3456" yields "h0812123456WORKER" rather than "h08123456WORKER". The importer probably reads the inspection number straight after "h08". If so, every fixture file describes a different inspection than the test intends, and any check that links imported rows back to the inspection number or file name is built on a wrong premise. I am fixing the fixture and not the reader, because the reader should follow the real file format and the helper should imitate it.

The fix is to drop the "12" and keep the dash stripping and the "WORKER" suffix as they are. The ten data lines and the end line stay the same. Other test plumbing is changing at the same time: startup exceptions are now captured, and dialog detection no longer requires `Modal`. I still need to check that none of it relies on the old header. A test should write a file for a known number, import it, and assert that the imported row shows that exact inspection number.